The purchase-plan query screen has drifted out of step with the shared purchasing detail controls. The centralized and decentralized detail views now take a longer constructor argument list, and the action-wrapping helper this screen uses is probably no longer reachable as an extension call on the control. Until the screen catches up, the project does not build. The goal is for the screen to compile against the current detail controls and helper. Viewing a plan, double-clicking a row and viewing the addition list should behave exactly as they do today, opening the same read-only views.

The screen opens detail views in three places. The first is the supplement branch, chosen by `_isAddition`, which opens a view for the focused row. The second is the normal branch. It keeps one instance each in `ctrlDecentralizedPurchasing` and `ctrlCentralizedPurchasing` and returns early if one is already open. The third is `btnViewAddList_Click`. Each place checks `COMPILE_TYPE` and builds `CtrlDecentralizedPurchasing` when the value is "2", otherwise `CtrlCentralizedPurchasing`, always in `查看` mode for the plan ID. These calls lean on short forms. For example, `CtrlDecentralizedPurchasing(true, 2, purType, 查看, purchasePlanID)` passes five arguments, and the centralized variants stop after `null, false`.

The sibling screens show what changed. Some of their calls already passed the longer forms and now also pass a trailing `null` as one more argument. The decentralized calls end in `null, false, false, null`. The centralized calls end either in `null, false, null, false, false, null` or in `null, false, null`, depending on which overload is used. So both detail controls take one more trailing argument, and the shortened calls here probably no longer resolve. The defaults behind them may have been dropped, or a trailing `null` may now be ambiguous between overloads. I plan to write every call out in full to the same shape the other screens use, so each overload is picked without guesswork.

For the new trailing argument I pass `null`, matching the other call sites. I assume that keeps the current behaviour, and I want to confirm that inside both controls before relying on it. The slots that used to be filled by defaults get `null` or `false`, also as the siblings do. I still need to check that these are the values the old defaults supplied. I could instead add convenience overloads back on the detail controls. That would hide the signature at one more place and would not match how the rest of the module already calls them, so I am not doing it.

The second issue is `this.DoAction(...)` in `view_Click`, `gridView1_DoubleClick` and `btnViewAddList_Click`. The same work is available as the static `SingleMethodHelper.DoAction(this, ...)`. The extension form is probably no longer in scope, either because a namespace import was dropped or because the helper is no longer an extension. Calling it statically keeps the same wrapping of the lambda without depending on that. I should check whether any other screens still use the extension form.

Several things must stay exactly as they are. These include the early `return` when a normal-mode view of that kind is already open, the `Disposed += CtrlPlanComplexQuery_Disposed` hookup that clears those fields, `Dock = DockStyle.Fill`, and the choice between `SysEnum.PurPlanTypeEnum.Subtraction` and `Normal` based on `_isAddition`. For the centralized control, the overload that takes a plan type must receive `purType`, and the one without it must not be given a shifted list.

A test should open a row with `COMPILE_TYPE` "2" and one without it, in both supplement and normal mode. It should assert the control type, the `查看` mode and the plan ID. It should also check that a second open in normal mode does nothing while the first view is alive, and that disposing that view allows a new one to open. For the addition list, the test should open both kinds of view, and it should confirm that a missing row still takes the existing early path.